Opening a panel from the sync menu's right wedge is not reported to telemetry today. The file browser, virtual desktop, host control and whiteboard buttons open their panels, but the BI data points for these openings ("Enable file panel", "Enable virtual desktop", "Enable host control") never fire. We want each press that opens a panel to be reported once. A press that closes a panel that is already open should not be counted. Without this, usage figures for these panels are missing.

Each of the four panel handlers on the sync menu's right wedge raises its own PDS open event, such as PDSOpenFileBrowserPanelEvent, passing the hand and the menu's gameObject. That event toggles the panel. Nothing sends telemetry along the way, so the BI points are never emitted. A telemetry event for panels opened from the sync menu already exists in the telemetry events namespace: TelemetryOpenPanelFromSyncMenuEvent, with a PanelType enum. I only need to raise it at the right moments.

The tricky part is that the same button both opens and closes its panel. I should count only openings, so I check whether the panel is absent before the open event goes out. Finding an existing controller with FindObjectOfType on the panel's controller type, such as PDSPanelFileBrowserController, is simple and needs no new state. I'll put this in one small generic helper constrained to PDSPanelBaseController, which the four handlers share. The check has to run before EventBus.TriggerEvent in each handler; afterwards the panel may already exist. Host control is awkward: the telemetry has no host-control PanelType. Its "Enable host control" data point probably maps to RoomInfo, so I pass RoomInfo and leave a comment saying so. For the whiteboard I use the Whiteboard PanelType. I still need to confirm which BI name it produces.

The existing shell test only opens the file browser, so it should be widened. It needs to count telemetry records from before the first press. It should then open and close the file browser and assert exactly one "Enable file panel". After that it opens the virtual desktop and host control panels and asserts the ordered sequence of "Enable …" events. This pins down both the open-only rule and the RoomInfo mapping.